Advanced search and filtering from the WinForms tabs (plans, groups, keywords, ideas, extra ideas, PC and mobile crown lists and common keys, super crown keywords, styles and style bindings) finds no query. The filter factory only knows the newer search types, so for these tab types it falls through and returns nothing, and their shadow queries are missing too. Those tabs should get the same query and shadow query objects that the matching newer types already get, so that filtering works on every tab and not only on the newer screens.

The factory switch in the filter code maps each EMAdvanceSearchType to a concrete query, for example PlanInfo to PlanQuery, and its default branch returns null. The static shadow dictionary s_shadowQueryDic is filled with Add calls, such as InputStyle to InputStyleShadowQuery and ModalStyle to a MaterialStyleShadowQuery. The enum values that the WinForms tabs pass (Plan, Group, Keyword, Idea, Extraidea and ExtraIdea, PCCrownList and PcCrownList, MobileCrownList, PCCrownCommonKey and PcCrownCommonKey, MobileCrownCommonKey, PcSuperCrownKeyword, MobileSuperCrownKeyword, Style, StyleBind) have no case in the switch. So any filter built for those tabs gets a null query. Shadow lookups for them probably fail as well.

The simplest fix is to give the factory cases for those tab types. Each case returns the same query class that its counterpart already uses: Style to InputStyleQuery, StyleBind to InputStyleBindQuery, the crown types to their Pc or Mobile query classes, and so on. In the dictionary, register the shadow classes for the types that have them. Style reuses InputStyleShadowQuery. I could instead convert tab types into the newer enum values at each call site. That spreads the same mapping across many tabs, though, and any call site that gets missed breaks again. Keeping the mapping in the factory lets the callers stay as they are. The comment points to BaseFilter as already mapping these types. I still need to check that my cases agree with it.

The doubled spellings need the most care. For Extraidea and ExtraIdea, and for the PCCrown and PcCrown pairs, stacking them as labels on one case only compiles if they are distinct enum values. The same goes for the dictionary: Add throws on a duplicate key inside the static initializer. That would break every filter and not just these tabs. I have to confirm the paired members have different values, and that none of the new keys, Style in particular, is already added elsewhere in that initializer. I am leaving out shadow entries for Plan, Group, Keyword, the super crown keywords and StyleBind. Whether those tabs need a shadow query, or already have one, still needs a look before I assume the lookup path handles a missing key.

The companion edits in other files are separate build fixes. They add alias usings for Group, Idea, Account and InputStyle. They rename DialogType and collapse-state members, switch ShowValueProgress to the AutoProgressed property, and pass an extra null to InitCheck. These do not touch this mapping, but the solution has to build with all of them together.

A test should call the factory with each newly handled tab type and assert that it returns a non-null instance of the expected class, including both spellings of each doubled pair. It should trigger the static initializer and check that it does not throw. It should check that Idea, both ExtraIdea spellings, the crown list and common key types, and Style resolve to the intended shadow query types. It should also check that a type that is still unmapped keeps returning null from the factory.